The POS form opens at 1100×640 and gets rescaled by font-based auto-scaling. On smaller or differently scaled screens it is too big and its layout drifts. The form should open at a fixed, smaller size that fits these displays and lays out the same everywhere.

Right now PosForm has a ClientSize of 1100×640. It uses AutoScaleMode.Font with AutoScaleDimensions of 6×12, so WinForms rescales every control whenever the system font or DPI differs from design time. panel_right is docked to the right at 300 wide and 640 tall, matching the form height. Together these make the window overflow smaller screens, and the rescaling changes sizes unpredictably. That probably clashes with the fixed pixel layout inside pageGoodPanel.

I'll set AutoScaleMode to None and drop AutoScaleDimensions, which means nothing without scaling. Then I'll shrink ClientSize to 1000×450 and panel_right's height to 450 so it still matches the form. Keeping Font scaling and only shrinking the numbers would let the form grow again on large-font systems. Because panel_right is docked, its height mostly follows the form anyway. The risk is that controls inside pageGoodPanel, and bt_settle inside panel_right, may not fit in 450 pixels of height. Someone still needs to look at their positions. A manual check should confirm the form opens at 1000×450 and stays that size at a non-default DPI.